Several catch blocks in this class still build their error text through the external Aspen.Util.Text.Newline helper. Other parts of WelraRel already join an exception message and its stack trace with AOLConstants.StringCRLF. Because of this, the class depends on a helper library for something as small as a line break, and its error strings are not built the same way as those in the rest of the project. The goal is for every error message in this class to be assembled from the project's own constants, in the same shape as elsewhere, with no reliance on Aspen.Util for the separator.

Every method in this class follows the same pattern. The body runs inside a try. The catch builds sErrMsg as the exception's Message, then Aspen.Util.Text.Newline, then the StackTrace. After that, code either checks sErrMsg.Length > 0 or falls through to a "//==========" section or a BailPoint label. The only external piece in that string is the newline, which comes from Aspen.Util rather than from the project's own AOLConstants. Neighbouring classes already write ex.Message + AOLConstants.StringCRLF + ex.StackTrace, so this class is the odd one out.

The problem is dependency and consistency, not behaviour. Pulling in a utility namespace only to get a line separator ties the class to that assembly. It also leaves two sources for what should be one value. AOLConstants.StringCRLF is already used for this exact job, so it is the obvious replacement. I could define a local newline, use Environment.NewLine, or write "\r\n" inline, as a few older classes do in their Initialize routines. Each of those would add yet another way of doing the same thing. Using the shared constant keeps every error string in the project built from one definition.

Aspen.Util.Text.Newline is probably a CRLF. If it were only a line feed, the strings would change subtly: callers that split an error message on CRLF, or show it in a Windows text box, would behave a little differently. I still need to confirm what the Aspen helper returns. I'm treating CRLF as the intended separator either way, because that is what the rest of the project already emits.

The change itself is mechanical. Each catch keeps its exception variable (xErr in most, xException in one), its assignment target, and its position before the length check, the separator comment, or the BailPoint label. Only the middle term of the concatenation changes. One catch block is indented differently from the others. I'll leave that as it is rather than mix a formatting change into this one. None of the control flow, goto targets, or later handling of sErrMsg moves.

Related work is going on in nearby files. Those call sites are moving from AOLConstants.StringPeriod to StringDot, and from CharSemicolon to CharArraySemicolon[0]. That suggests AOLConstants is being reshaped at the same time, so I need to check that StringCRLF stays under that name in the reworked constants class. After all uses are replaced, I should also check whether this file still has a using directive or any other reference to Aspen.Util. If not, that reference can go, and the project reference may be removable too if no other file needs it. That needs a project-wide search, not an assumption.

For testing, the useful check is the format of the error string. I'd force an exception inside one of these methods and assert three things: sErrMsg starts with the exception's message, contains a carriage return plus line feed right after it, and ends with the stack trace. It is also worth asserting that when a method fails, the returned or thrown text keeps the same overall layout as before, so callers that parse or display these messages see no difference beyond the separator being CRLF. A build with the Aspen.Util reference temporarily removed would confirm that nothing in this class still needs it.